The game-over reset in Opacity walks the fourth child's children through long chains like transform.gameObject.transform.GetChild(3), which are redundant and hard to read. I want the same reset behaviour expressed through plain transform access, so the code is clearer to maintain.

In the game-over branch of Opacity, the loop over transform.GetChild(3)'s children sets each child's Rigidbody to kinematic and zeroes its localPosition and localEulerAngles. Every access starts with transform.gameObject.transform. That round trip returns the same Transform, so it adds nothing but noise. The fix is to drop the gameObject.transform hop and call transform.GetChild(3) directly, both in the loop bound and in the body. I'm keeping the trailing .transform on GetChild(i) so the edit stays minimal and behaviour is clearly untouched.

Parent_Obstacle has the same pattern in its nested reset loop, and SecondryCamera rebuilds a Vector3 from mainCamera.localEulerAngles component by component. I'll tidy both the same way so the cleanup is consistent. Nothing functional changes, so a test only needs to confirm that after game over the children of child index 3 are kinematic and sit at local zero position and rotation.